Several methods of the `Comment` class are hard to follow because their local variables have meaningless names like `xAttribute2`, `xElement5`, `text3`, `array2` and `result4`. These cover the author setter, the date update of the extensible part, loading a comment from XML (author, email, resolved state, reactions, date) and inserting a reply's range and reference markers. Readers have to trace each variable back to where it is set to know what it holds, which slows review and invites mistakes. Every local should say what it holds, and the behaviour must not change.

The comment code works, but nearly every local is named after its type plus a counter. In the author setter there are `xAttribute` and `xAttribute2` for the author and initials attributes. The date path has `xml3` and `xElement`. The loading code has `value`, `text`, `text2`, `array`, `xElement`, `xElement2`, `item`, `item2`, `item3`, `enumerable`, `result` through `result4`. The reply insertion has `num` and `xElement` through `xElement6`. The comments explain the logic, but the code they describe uses none of those words. So a reader has to work out that `text3` is a reaction user id or that `xElement4` is the reference run.

The fix is a rename only. Each local takes the name of what it holds: `authorAttribute` and `initialsAttribute`, `extensibleXml` and `commentExtensible`, `author`, `email`, `personUserId` and `personUserIdParts`. The `out` values become `id`, `reactionType`, `dateUtc` and `date`. The reaction loop gets `reactionElement`, `reactionInfos`, `reactionInfo`, `userId`, `userIdParts` and `reaction`. The reply markers become `rangeStart`, `rangeEnd`, `reference`, `runProperties`, `referenceRun`, `lastRangeStart` and `lastReference`. I am keeping this to names on purpose. The code also suggests tidier rewrites: sharing one date format string, pulling out the repeated `reactionInfo.Element(Document.cr + "user")` lookup, or merging the two identical "append at paragraph end" branches. Those are worth a separate change. Mixing them in here would make it hard to check that nothing behaves differently.

Some names need care with scope. In the date update, the enclosing code already has a local called `commentsExtensible` for the part. The new element local is `commentExtensible`, one letter shorter, which is legal but easy to misread. I think it is still the right name, because it matches the `commentExtensible` XML element it holds. The loading method can reuse `commentExtensible` because it is a separate method. `id` as the parsed `out` variable sits next to the `Id` property. C# is case-sensitive, so `Id = id` is clear. In the reply method I need to check that `id` and `reference` do not shadow a parameter or field there. The lambda that finds the person by author now captures `author` instead of `value`. It captures the same string, so the closure behaves the same. I will leave `xAttribute` for the `w:id` attribute alone, since it is the only attribute in that spot.

I will leave the comments as they are, since they already describe the behaviour in words the new names now match. Every call, argument order and branch stays put. That includes `referenceRun` being added before `rangeEnd` via `AddAfterSelf`, so the range end still ends up first. It also includes `m_resolved` being set through the field.

Nothing outside this file should need to change, because every rename is local to a method body. Still, I will build the project to catch any clash or any use I have missed. I will also search for reflection or string-based references, which is unlikely for locals but cheap to rule out.

The existing tests should pass untouched, and that is the main check. To guard the rename, I want tests covering loading a comment whose person has a `userId` like "x:y", so `Person` gets "y" as the email. I also want a reaction whose user id has three pieces, so the email and `Id` are filled, and a missing `reactionType` that falls back to 1. Setting an author on a comment without one should write both author and initials. Adding a reply to a paragraph that already has range markers should give the order range end, then reference run, right after the last reference's run.